The column-type and text-alignment constants on the table column definition all have the same value today, so a table cannot tell a text column from an image, bitmap, checkbox or radio column, or left from centred or right text. Each needs its own distinct value so that cells draw correctly.

In `TableColumnDef` the static `kColType_*` and `kTextAlign_*` fields have no initialisers, so every one of them is 0. Any comparison such as `colType == TableColumnDef.kColType_Image` is then true whenever `colType == kColType_Text` is true. Column definitions that return one of these constants cannot express anything but 0. The body's cell drawing is about to branch on these values. With all of them equal, every column would take the text branch, and every alignment would match `kTextAlign_Center` before the right-align test. I give each field an explicit value: the column types take 0 to 4, and the alignments take 0 to 2. Left and text stay at 0, so anything that relied on the old all-zero default still reads as a left-aligned text column. I keep them as plain static fields, not const, so code that reads them by name does not change.

Column definitions elsewhere that return these constants probably need a look, to be sure none hard-codes a number. A test should put a checkbox column and a right-aligned text column in one table. It should check that the checkbox column is not drawn as text and that the right-aligned text is not centred. It should also assert that all the type constants are distinct.